The tutorial triangle state class is hard to read and maintain. Every argument to the iTween hash calls is wrapped in an explicit `(object)` cast, and every `yield return` casts its `WaitForSeconds` to `object`. The localized text lookup passes an empty `new object[0]` array. There is also an empty constructor and an `Init` override that only calls the base method. I want this class cleaned up into ordinary idiomatic C# that a maintainer can scan at a glance. The tween order, timings, rotations, offsets and the tutorial text it shows must stay exactly the same.

Right now the class runs three coroutines. TweenIn hides the ship, triangle and arrow, waits 0.2 s, and then reveals each one in turn. The ship swings in from a local y rotation of 90° and the triangle from -90°, both to 0. The arrow starts 1.5 units below its stored original position and rises into place. Each tween lasts 0.3 s and is followed by a 0.3 s wait. After that it shows the "tutorialTriangle" text and calls CompleteTweenedIn. TweenOut runs the reverse: the arrow moves 1.5 units above its original position, then the triangle and ship rotate back out, then the text hides, and CompleteTweenedOut is called. NextTimer waits 5 s and calls GotoNext. None of that logic needs to change. The problem is only noise.

The noise comes from redundant boilerplate. iTween.Hash takes a params object array, so literals like "y", 0, 0.3f and true already box to object implicitly, and the casts add nothing. `yield return` inside an IEnumerator already accepts any object, so casting WaitForSeconds is pointless. The GetText call passes an explicitly empty array. It is probably declared with a params parameter, so calling it with just the key should bind to the same overload. I still need to look at LanguageManager's signature to confirm there isn't a separate single-argument overload that behaves differently. The empty public constructor is what the compiler would generate anyway. The Init override only calls base.Init(), so deleting it leaves the base behaviour in place.

I considered going further: replacing the repeated Hash calls with a helper, or pulling the 0.3 s timing into a constant. The file plainly invites that, with the same "time", 0.3f, "easeType", "isLocal", true pattern appearing six times. I'm holding back on purpose. Those would be structural changes, and the point here is a pure readability pass that can be reviewed by eye as behaviour-neutral. A helper would also move the easeOutBack/easeInBack distinction out of the call sites, where it is currently obvious. If consolidation is wanted, it is a separate step. For the same reason I'm leaving SetActiveRecursively alone, even though it is an older API, and leaving the first GetOriginalPositionFor call in TweenIn, whose return value is discarded. Presumably that call caches the original position before the offset is applied, so removing it could change where the arrow lands.

There are a few edge cases in dropping casts. An integer literal like 0, -90 or 90 still boxes as int, exactly as `(object) 0` did, so iTween receives the same types. The Vector3 sum for the TweenOut position boxes the same way. Removing the Init override is only safe if nothing relies on this class declaring it, for example through reflection. That seems unlikely, but I'll search the project. Removing the parameterless constructor is fine as long as no other constructor is declared, because the implicit one stays public. Since this is a Unity component, it is instantiated by the engine anyway.

Other files are getting the same treatment. I'll keep the style consistent across the sibling tutorial states so they don't diverge. If there are other call sites of GetText with `new object[0]`, they should be simplified the same way.

For testing, the thing to pin down is that the sequence is unchanged. TweenIn should take 0.2 s plus three 0.3 s waits before the text appears. The ship and triangle should end at local y 0 and the arrow at its original position. TweenOut should leave all three inactive and hide the text after its first three 0.3 s waits. A play-mode check that compares the final transforms and the shown string, or simply stepping through the tutorial in the editor, should confirm nothing moved.